A procedure on a locked encounter cannot be updated through IPatientProcedureManager, but nothing pins down what Delete does for it. Deleting it should fail and leave the row intact, so locked clinical records stay unchanged, as is expected for allergies and diagnoses.

The existing test adds a group procedure and then checks the locked encounter's procedure. Calling Update on it with Units set to 5 returns false, and units in patient_procedure stay at 1. It never calls Delete on that same record, so a delete path that skips the lock check would go unnoticed. Sibling tests for allergies and diagnoses now cover deletion on locked encounters, and procedures should be held to the same rule.

Rather than write a separate test, I'll extend this one and rename it AGroupAddsEachMemberAndALockedEncountersProcedureIsNotUpdatedOrDeleted. Its setup already yields LockedProcedure. Delete(LockedProcedure) should return false. Because a delete probably marks the row with delete_ind instead of removing it, the return value alone isn't enough. The test should also assert that delete_ind is still "N". If Delete does not yet refuse locked records, the manager's delete path needs a look.